In the sorter filter click handler, the local flag read from the Ctrl keys is named `reverse`. The comment says Ctrl clears the threshold, and the code resets it to 0; it never cycles backwards. The name should match the behaviour so later readers don't assume a reverse cycle exists.

The handler returns unless Shift is held. When Ctrl is held it sets the sorter minimum to 0, and otherwise it calls QualityMath.NextQualityMin on the old value. It then stores the result with QualityData.SetSorterMin and updates filterText. The variable holding the Ctrl state is called `reverse`, but nothing steps backwards. The comment already says "with ctrl held the threshold is cleared". So the name is wrong and the comment is right. Renaming it to `clear` brings them into line. The other choice would be a real reverse cycle, which is a behaviour change nobody asked for.

This is a rename only. The Ctrl-held path still gives 0, and the plain-Shift path still advances. In the same spirit, FilterStorage elsewhere renames its `storageId` parameter to `entityId`, because it indexes entityPool and reads the real storage id from that entity. A test should check that Shift+Ctrl sets the minimum to 0 and that Shift alone advances it.